Two layout bugs in the week-column templates. On the two-week-per-page sheet, when the chosen timeslots leave exactly one of the template's time rows unused, that row should stay, but a row below it is deleted and the second week moves up. Separately, an all-day item that starts late in one week and runs into the next does not wrap within its first week's all-day rows. Both break the printed layout.

In the two-week column template, the extra time-label rows are deleted before the check that `lastEmptyCellRow > firstEmptyCellRow`. When there is exactly one spare row, the two values are equal, so the range from `firstEmptyCellRow + 1` to `lastEmptyCellRow` is reversed. Excel normalises a reversed range instead of treating it as empty, so it deletes both the kept label row and the row just below it, which should stay. I'll move the delete inside the existing guard. The height redistribution already lives there, so one spare row then means nothing is deleted and nothing is resized. A test with 30-minute slots from 7:00 to 18:30 leaves one of the 24 template rows spare. It should pin down where the second week lands: `Week2DateRange` on row 33.

The all-day wrapping bug comes from `PopulateAllDayArea` receiving `lastVisibleDate`, the end of the whole output, rather than the current week's end. An item running past the week therefore looks like it ends later, and it is not wrapped in the first week. Passing `weekEnd.Date` fixes this. The week-column-with-task-list template has the same mistake with `lastDate`, so there I'll pass `firstDate.AddDays(6)`. A test should add a multi-day all-day item starting on March 9 and check that it appears merged across that week's rows.